Two unrelated helpers in BrowserApp share the opaque name gn, differing only in their parameters. One reads the stream formats from the sink XML, the other copies a frame buffer into the bitmap. Call sites are hard to read and easy to confuse. Give each a distinct, descriptive name.

Today there are two private overloads named gn. The one taking an XmlNode builds the formats list from the Format children of the sink's Stream node. The one taking a byte array, width, height and bytes per pixel locks frameBitmap and copies a top-down frame into it. Both behave correctly. The problem is that the shared, meaningless name makes each call site opaque. The setup code calls gn(streamNode) before creating the sink control. The finally block of the frame loop calls gn(frameBuffer, ..., 4). Only the argument types tell them apart. I also considered keeping one name and relying on the doc comments, but the overloads do unrelated work, so they should not share a name at all.

I'll rename them ReadFormats and CopyFrame, keeping their signatures and bodies unchanged. Then I'll update both call sites here. This is a pure rename, so behaviour should not change. Any other callers of gn elsewhere in the project still need a look, or the build will tell me.